The static events on EnemyHealthBar use generic Action types, so a subscriber cannot tell from the signature what an int or Transform argument means. We want each event to have its own named signature with named parameters, like the other game events, so handlers are self-describing.

EnemyHealthBar exposes two static events. hitWhileImmortal is a bare Action. onDecay is an Action<int, Transform>, and only its comment says a debuff ran out. Nothing in the type tells a listener, probably DebuffsManager, that the int is which debuff and the Transform is the enemy. I'm declaring a named delegate for each event, with parameter names whichDebuff and Enemy. I prefer this to better comments because the meaning then lives in the signature and shows up in handler tooltips. The same conversion is going through TargetManager, Enemy, HealthBar, PlayerStats and the others, so this keeps the codebase consistent.

The parameter order and types stay the same. Subscribers that attach a method group or a lambda keep compiling. Any code that stores a handler in a variable typed System.Action, as the DungeonTests change does for HealthBar.OnDeath, has to switch to the new delegate type. I still need to look for such uses of these two events. No behaviour changes, so the test only needs to confirm that subscribing and raising still work.